Opening the user dialog to create a new user should not require passing an explicit "no existing user". The screens being built around it expect its result fields to be called `password` and `rol`. Today the result is named `clave` and `rolNombre`, which makes calling code awkward and inconsistent.

Right now `UsuarioDialog.Show` requires three arguments: owner, `isEdit` and an `existing` user. It returns a nullable tuple named (nombre, usuario, clave, rolNombre). Creating a user therefore means writing a redundant null. Also, code that reads the result by name has to use `clave` and `rolNombre`, while the callers I am writing read `password` and `rol`. I'll rename the tuple elements and give `existing` a default of null. It is already `Usuario?` and goes straight to the constructor, which must already cope with null. I'll also rename `isEdit` to `editing`. Tuple element names don't change the type, so positional deconstruction keeps working. Only named member access and named `isEdit:` arguments break, and I still need to look for those at existing call sites.

The behaviour stays the same. Name and user come back trimmed. In edit mode, a password that is blank after trimming returns null, meaning "keep the current one". Otherwise the password text comes back untrimmed. A test should pin these cases: edit mode with a blank password gives null, create mode with a blank password gives the raw text, and role index 1 maps to "admin" while anything else maps to "profesor".